When fetching all bookmarks or saving a highlight fails, the chained operation stops silently. No completion event and no error reach whoever started it, so the caller can't tell a failure from a hang. Failures should be reported to the caller through the command's error notification.

The command first runs a BookmarkCommand with the GETALLBOOKMARK action and chains the next step on its CompleteEvent. A later save-highlight step is chained the same way. Both bookmarkCommand_ErrorEvent and saveHighlightCommand_ErrorEvent are empty. When a sub-command fails, the chain just ends and this command neither completes nor errors, and the comment above the execute call says so plainly. The fix is to forward the message in each error handler with notifyError(msg). That routes it through ErrorEvent, which is presumably how the base AbstractCommand reports failures. I'm not going to fake a completion on error, because that would hide the failure from listeners.

I'll update the comment to match. Forwarding the message as-is is fine. I still need to check whether notifyError copes with no subscribers and whether callers handle ErrorEvent correctly. A test should make each sub-command fail and confirm that ErrorEvent fires with the same message and that CompleteEvent does not fire.